The global volume setting on the AudioManager is a public static field spelled `mAdioVolume`, with "Audio" misspelled. The typo shows up whenever other code reads or sets the volume, and it makes the field hard to find by search or autocomplete. Rename it to `mAudioVolume`, since callers must refer to it by that name. Keep the default of 0.6 and keep every current behaviour. That includes skipping playback and returning null when the volume is exactly zero, and applying the value to each created source. Every use across the project must be updated so the build still succeeds.

The AudioManager keeps one public static float, `mAdioVolume`, defaulting to 0.6f, as the unified control for sound volume. Every playback path reads it. Several of the Play overloads check whether it equals zero and bail out early, returning null where the method returns an object or simply returning in the void `Play(AudioClip, bool)`. The paths that build an AudioSource themselves assign it to `source.volume`. The `Play(AudioClip, Vector3)` overload forwards it as the volume argument to the four-parameter version. The logic is fine; the only problem is the misspelled identifier, which is part of the class's public surface.

I'm doing a straight rename to `mAudioVolume` and changing nothing about semantics. I could add a correctly named property that wraps the old field, or keep the old field marked obsolete for a transition period. That would leave two names for one value and keep the typo alive, though. This is a static field inside one project and not a published API, so renaming every reference in one pass is cleaner. Within this class that covers each zero check, each `source.volume` assignment and the forwarding call in the `Play(AudioClip, Vector3)` overload.

The bigger risk is outside this file. Any settings menu, save/load code or other script that reads or writes `AudioManager.mAdioVolume` will stop compiling, so I need to search the whole project for the old spelling. A text search may also be worth it in case something references the name in a non-compiled way, though a compiled reference will surface as a build error. Because the field is static and not serialized by Unity, scene and prefab data should probably not be affected.

Behaviour must stay exactly the same. The exact-equality check against zero is unchanged, so a volume of zero still returns null or returns early. Created sources still receive the global value, and the 2D paths still set `spatialBlend` to 0. If there are tests, they should cover two things. With the field set to zero, the returning Play overloads yield null and nothing is created. With a nonzero value, the created source's volume equals it. The main check, though, is that the project compiles with no remaining references to the old name.